Several source files have piled up `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and invites name clashes. Each file should import only the namespaces it uses, and behaviour must stay the same.

This file in the `Landetix` namespace imports many namespaces that its code probably no longer references. Among them are CharacterPower, ActiveEffect, Experience, CharacterTrainingPoint, the Ability namespaces, Skill, the WarField ActiveEffect DetailInformation namespace, GameComponent.Battle.Model, and the Battle.Skill, LifeSteal and HealingSteal namespaces. The directives the code still needs stay: Model.Battle, Model.Character.CharacterType, DeckUnit, the Dao namespaces, TeldaRel.Transaction and the WarField model namespaces. I am deleting the unused imports rather than aliasing them. An alias only helps where a simple name really is ambiguous, and here the names are simply unused.

The main risk is extension methods. A namespace can look unused yet supply extension methods, so removing it would break the build without any type name pointing to it. I still need to check each removed namespace for that. Removing imports cannot quietly rebind a name to another type, because an ambiguous name was already a compile error. The check is that the project still compiles cleanly and existing tests pass unchanged.